Scene137 refers to the message item by the bare number 49. It does this when the message is added, when it is dropped on GiveMessage, and in the check that stops the scene change at the edge. A reader has to know that 49 means the message. Give the item a readable name, shared with Scene138, so the two scenes cannot drift apart.

Scene137 uses the literal 49 in three places. It adds it through ItemHandler.addItem on the message event, it drops it on "GiveMessage", and in moveToSceneEnd it checks hasItem(49) to turn off MovementMouse.MoveToSceneEnd while the message is carried. The comments have to explain what 49 is. Scene138 relies on the same number: it indexes Defines.Items.Names with it and drops it when it takes the message back. Other scenes such as Scene12, Scene44, Scene121 and Scene145 get the same treatment for their own item numbers.

The fix is to refer to the item through a named id in Defines.Items, used by both 137 and 138. I don't want a local constant in each scene, because that would let the two copies diverge. The named id must still equal 49, so saves and the Names table keep resolving to the message. The ItemHandler calls and their counts stay as they are. A test should check that picking up the message, giving it back, and the edge-walk block behave exactly as before. The "item 49" comments can stay, since they still describe the value.